The receivables anomaly check is wrong in two ways. When it finds suspicious customers, its result label still reads "数据相符无可疑数据". The per-customer detail it opens does not add up to the customer's bill debt. It should report how many differences it found, and the detail should show the bills and payments that explain the debt.

After the scan finishes, the screen sets lb_检索位置 to "检索结果：数据相符无可疑数据" every time, even when _dt_应收差异 holds rows. The fix is to check that table's row count. If it has rows, the label shows "检索结果：可疑数据 " followed by the count and " 条". If it is empty, the old message stays. The other branch of this code, which reports a number, is the case I need to handle.

The detail view calls Select_顾客应收明细. The screen then builds a running total from 金额, 增加, 减少, 已冲运费 and 序号, and that query probably does not supply those columns in the shape the screen expects. Rather than rewrite the screen's summing, I'll point it at FindBy_顾客ID in db_YingSF_rec. That method returns the customer's 记录 rows from v_应收应付记录 ordered by date, with the columns already arranged so the last 序号 equals the debt on the bills. A test should plant a mismatch and check two things: the label shows the count, and the detail's final total matches the bill debt.